The multiplayer state classes return bare integers from their transition checks, such as 2, 4, 8, 10, 11 and 12, to choose the next state. Nobody can tell which state a number means, and a renumbering would silently break transitions. Each transition should name its target state.

In scr_mp_state_act, CheckTransitions returns 4 once actTimer reaches multiplayer.wordDuration. When the client is not ready, it returns 2 from two branches and 8 from a third. The hangman and hangman-word states do the same with 12, 10 and 11. Only the stray comment "Go to hangman open door" hints at what 11 means. The scr_multiplayer.MultiplayerStates enum already names these states, so I will cast its members to int: TIME_OUT for 4, PICK_WORD for 2, SWITCH_STATE for 8, HANGMAN_VICTORY, HANGMAN_WORD and HANGMAN_ACT for the hangman values.

I keep the int return type instead of changing the method signature, because base.CheckTransitions and its callers probably expect an int. Changing that would spread the edit further. The values must stay the same, so I need to check that each enum member's underlying value matches the number it replaces. A test should drive each condition (timeout, the ready branches, timeIsOut, readyToSwitch, sequence finished with a network response) and assert that the returned state is unchanged.